On the patient geolocation page, editing a row and then pressing Cancel does not undo anything. The form is bound straight to the row object, so whatever the user typed shows in the table and stays there after Cancel, until the next reload. The table then shows values that were never saved. Cancel should put the row back exactly as it was before editing started. Starting a new Add or Edit while a form is open should also throw away the unsaved changes.

Right now Edit puts the row instance itself into _editing, and the form binds to that instance. Each keystroke changes the object that the table renders. Cancel only clears _showForm and _editing, so the changed fields stay in the list. Only Load replaces the list with server data, which is also what the doc comment on Edit says. Add and Edit also overwrite _editing directly, so any half-done edit is simply left in place.

One option is to bind the form to a copy and write it back on Save. But Save's success path sends _editing and then reloads. Its comment says _editing is kept so a failed save leaves the form open for correction, and I want to keep that flow as it is. So I'll take a snapshot instead. Edit copies PatientId, FormattedAddress, Latitude, Longitude, City, Country and Region into _original. Cancel copies those values back onto _editing whenever both are set, then clears all three fields. Add and Edit call Cancel first, which rolls back any pending edit before starting a new one. For Add, _original stays null, so Cancel just drops the new DTO. On a successful Save I null out _original, so a later Cancel can't undo data that was saved. On failure the snapshot stays, and Cancel can still restore the row. The copy is field by field, so any property added to the DTO later has to be added in both places.

Tests should cover four cases. Edit, change fields, Cancel: the row shows its old values. Edit one row, then Edit another: the first row is restored. A failed Save followed by Cancel: the row is restored. A successful Save: the server data appears.